The duel tests only cover a player who owns heroes 102, 138 and 103 and has a full battle lineup set. A player who owns just one hero has never been checked. On the duel's ready screen such a player should still get a full lineup of three. Their own hero should come first, and the other two are supplied for free without being added to their collection. This needs test coverage so a newer account can actually enter the duel, and so the free partners never silently become owned cards.

The AtTheDuel helper sets up a player who passed adventure levels 1 to 9. It then always overwrites UserInfo's Cards with 102, 138 and 103, sets CurCard1 to CurCard3, and sets BattleCards. Every duel test therefore starts from a player with three owned heroes and a chosen lineup. The case where the lineup has to be filled in is never exercised.

I don't want a second copy of the setup. I'll add an optional oneHero parameter to AtTheDuel that defaults to false, so existing callers keep the current behaviour. When oneHero is true, the helper leaves the login's Cards, CurCard and BattleCards fields as the saved login has them. The doc comment says the player owns only the first hero in that case, so that state is probably just 102. I won't invent a separate card set. Leaving the login as saved is the more honest picture of a fresh account. I'll update the summary comment to mention the one-hero variant.

I'll exercise it in the robot-match test, WithNoOpponentTheRobotMatchIsPlayedItsResultRecordedAndTheDailyAwardTakenOnce. That test already walks the whole flow from the ready screen, and with no opponent the robot comes in. Before clicking FightBtn, it reads the ready panel and collects every cardname label in order. The sequence must be exactly 杨过, 神雕大侠, 小龙女, which pins both the count and the fact that the own hero leads. It also asserts that UserInfo's Cards still has three entries. I still need to confirm that this count matches what the saved login holds for a one-hero player. The point of that assertion is that the free partners are not written into the player's collection.

The rest of that test then shows that a filled-in lineup still matches, fights and records a result. That matters because fight code elsewhere, such as TriggerDisappear reading CurFightMode, may run at moments when no fight mode is set. Other test files are changing alongside this one, but this file only needs the helper parameter and the new assertions.